In the raycast filtering that picks which MapCell to keep, the out variable holding the cell's I coordinate is named `j`. This is confusing next to `lineIndex`, `mostOfI` and the comment about "highest I". Rename it to say what it holds, without changing behaviour.

The loop reads each raycast result's MapCell and calls ExtractResultOrderingInfo to get two values, `lineIndex` and `j`. It keeps the result with the highest line index and breaks ties with the highest second value, which it stores in `mostOfI`. The comment above says ties are broken by "the highest I", so `j` is really the cell's I coordinate. A generic loop-style name like `j` hides that. Readers may take it for a counter or a different axis, and may wonder whether it is being compared against the wrong field.

I am renaming the local to `cellI` in its declaration, in the out argument, in the tie-break comparison against `mostOfI`, and in the assignment to `mostOfI`. I am not renaming `mostOfI` or changing ExtractResultOrderingInfo. This is purely local, so no other code needs to change. The comparison logic stays identical. No new test is needed beyond the existing ordering behaviour still holding.